The selected bow preview in the bow store no longer starts animating. This happens when the shop opens, when a player picks a bow from the list, and when the current bow is reselected or refreshed. The preview object now uses a Spine skeleton graphic animation component instead of the old bow UI animation script. The store code needs to trigger its movement again so the selected bow looks alive everywhere it is shown.

UIManager kicks off the selected-bow preview in three places. One is the shop-open path that ends in JalvenorCoiLamCCGiKoBiet.instance.OnStartShop(). Another is the accessory-selection handler that sets bowSelected and the name text. The third is the refresh path that uses GameController.instance.currentBow. Each does animBowSelectedBowStore.GetComponent<BowUIAnim>().OnStartMove(). The preview object probably now carries SkeletonGraphicAnimtion instead of BowUIAnim. If so, GetComponent returns null and each of these calls throws. That stops the rest of the method, including OnStartShop and the upgrade and info setup.

I'll make the same targeted swap at all three sites to GetComponent<SkeletonGraphicAnimtion>().OnStartMove(). That keeps the call shape, and the method name stays the same. A cached reference would be tidier, but it changes more than needed. I still need to confirm that SkeletonGraphicAnimtion really exposes a public OnStartMove. I also need to search the project for leftover BowUIAnim lookups and check the prefab setup. A test should open the shop, select a different bow and reselect the current one. Each time it should check that no null reference occurs and that the preview animation plays.